In the lookup user control, the "lookcat" query value only overrides the hosting page's Category on the first load. On postbacks (paging, selecting, editing) the category goes back to whatever the page set. Also, the Code getter throws when the "Code" entry in ViewState is missing. The lookup should honour "lookcat" on every request, and reading Code should never throw.

Page_Load now assigns sCategory from Request.QueryString["lookcat"] only inside the !IsPostBack block. sCategory is a plain field and does not live in ViewState, so on a postback it keeps whatever the hosting page assigns. Any later rebind on a postback then queries the wrong category. I'll move the override above the IsPostBack check so it applies on every request. It stays conditional on a non-empty value, so a page with no "lookcat" keeps its own Category. It still runs after the host has set the property, probably in the host's own init or load, which is what "replaces any Category set by the hosting page" intends.

The Code getter calls this.ViewState["Code"].ToString(), which throws a NullReferenceException when the key is absent. That can happen if Code is read before Page_Load runs or if ViewState is off. Testing it with "as string" treats a missing entry like an empty one and falls back to sCode. The ToString on the other branch only runs when the value is non-empty, so it is fine.

Tests should check two things. A postback with "lookcat" must bind the query category. Reading Code with no ViewState entry must return sCode.